The UI test helper that lists open windows under the Canvas reports the wrong set: any BaseUI found anywhere in the hierarchy shows up, not just the windows themselves. Assertions about which UIs are open should see only the real top-level windows.

Right now OpenNames calls GetComponentsInChildren<BaseUI>(true) on the Canvas, which walks every descendant, inactive ones included. If a window holds child objects that also carry a BaseUI, or a layer object carries one, those names probably end up in the list next to the real windows. That makes the open-window assertions brittle, because they depend on what each window contains. The hierarchy is Canvas, then layer objects, then windows. I would rather walk exactly those two levels and keep the grandchildren that have a BaseUI than filter the recursive result by name or by checking parents.

Transform.GetChild does not skip inactive children, so hidden windows still count, just as the true flag allowed before. The names stay sorted. A BaseUI placed directly under the Canvas, outside any layer, would now drop out of the list. That needs a check that no such window exists. A test should open a window that holds nested BaseUI children and confirm that only the window's own name comes back.